The ProgressBar script keeps its Slider in a field whose name is misspelled as LevelProggressBar. This makes the code harder to read and search. It also clashes with the naming cleanup going on elsewhere, such as the big-coin start count being renamed. The field should be spelled correctly, and the progress bar should behave exactly as it does now.

At present Start looks up the StartingPoint, CurrentPoint and FinalPoint objects. It fetches the Slider from the object named "LevelProggressBar" and sets the slider's maxValue to the distance from start to finish. Update then sets its value to that distance minus the current distance to FinalPoint. The only problem is the field name. I am renaming the private field to LevelProgressBar everywhere it is used: the declaration, the Start assignment, the maxValue setup and the Update write. Because it is private, nothing outside this class should reference it.

The string passed to GameObject.Find stays "LevelProggressBar". It has to match the GameObject's name in the scene, and renaming it here without renaming the scene object would make Find return null. Fixing that spelling would mean changing the scene too, which I am leaving for later. A quick check is that the slider still fills from zero to LevelDistance as CurrentPoint moves toward FinalPoint.